The van chase world code is cluttered with explicit float casts that add nothing, because each expression already becomes floating point through its other operands. They make the lane setup, camera-size and room-scrolling arithmetic harder to read. The same cleanup is happening in other files. The numbers must come out exactly the same: lane positions, the camera's half width and height, and when the room sprites leapfrog.

There are three places in this file. The lane setup multiplies `(float)i` by 1.3f, which is already a float, so the int is promoted anyway. The camera width starts with `cameraHeight`, a float, so `cameraHeight * Futile.Screen.Width` is a float before the division by `Futile.Screen.Height` happens. That means there is no integer division, even if the screen dimensions are ints. The room-scroll test compares a float difference against `-mCurrentRoom.Width`, and the comparison promotes it to float. So dropping the casts gives the same values in every case. I'm removing the casts rather than adding `f` suffixes or rewriting the expressions, because the goal is only to tidy up.

The one edge case is evaluation order in the camera width. It stays float only because `cameraHeight` comes first. If someone later reorders it so `Width / Height` is evaluated first, it could become integer division, so I keep the operand order exactly as it is. A test should pin down that the lanes sit at the player position minus multiples of 1.3 units. It should also check that the commented example still holds: orthographic size 3 on a 16:9 full-width viewport gives a half width of about 5.33. Finally, a room sprite should move two widths ahead only once it is more than a room width behind the camera's left edge.